Conduits are not filled from their type's pipe catalogue the way pipes are. When a conduit's type carries Belvodor catalogue data, updating that conduit should write the matching record's description into its item description. Electrical runs need the same catalogue-driven data as plumbing, and there is no test covering conduits.

Where the logic reads a diameter, a Pipe uses RBS_PIPE_OUTER_DIAMETER and a Duct takes its larger side. A Conduit asks for RBS_CONDUIT_OUTER_DIAMETER_PARAM. The conduit parameter I want is RBS_CONDUIT_OUTER_DIAM_PARAM, so I am switching that line to it. That probably explains why conduits never match a catalogue record. Whether the conduit path also needs anything in DocPipeDataCache or PipeDataUpdater, such as recognising ConduitType as a catalogue-bearing type, still needs a check. I am fixing the parameter rather than special-casing conduits elsewhere, because the Do-based matching should work the same for every segment kind.

The test should go through the same path as the existing pipe tests. It creates a ConduitType with manufacturer "Belvodor" and stores SegmentData holding one PipeRecord with Do 20, L 4000 and description "EMT 20". It then creates a Conduit of that type, caches it and calls UpdateSinglePipe. The check is that ItemDescription reads "EMT 20", which shows the diameter lookup and catalogue match succeed for conduits. The test file also needs the Electrical namespace.